The Auto EQ preflight 1 kHz test tone uses one name for its edge fade duration, while the rest of the view model calls that same setting a ramp. The generator's wording and references should match the single shared ramp duration. The tone must sound exactly as it does now, with the same linear fade-in and fade-out, so the code stays consistent and the preflight level check is not disturbed.

The tone loop ramps each sample's gain from zero over the configured milliseconds, converted to samples as sr times the value over 1000. A sample gets a fade-in gain while its index is below that count, equal to the index divided by Math.Max(1, ramp samples). The same window from the end gives a fade-out gain when the index is past totalSamples minus the count, equal to the remaining samples over the same guarded divisor. The amplitude is the minimum of the two, and the phase advances at 1000 Hz. The loop and its comment refer to this duration as AutoEqPreflightFadeMs, and I want every reference, and the comment, to use AutoEqPreflightRampMs instead. I am only renaming. The comparisons, the (long) truncation of the threshold, the Math.Max guard and the min rule for overlapping ramps on very short tones all stay as they are.

I could keep the old name as an alias pointing at the new one. But two names for one duration invites someone to change one and not the other, so I prefer one name. Any other place that still uses the old identifier probably needs the same rename, and I still need to check where the constant is declared. A test should generate the tone and pin down three things: the first sample's gain is zero, the middle plateau reaches full amplitude, and the last samples fall back toward zero over the ramp length. That way any accidental change in behaviour shows up.